The class that records drawing commands into an image, and the pen and font command classes it uses, have names that say nothing about what they do. That makes the RL parser and the comment-drawing code hard to read and maintain. Give them descriptive names with no change in behaviour.

Right now RLParser keeps a zsCZ builder field and builds it with new zsCZ(image) right after it creates the zrCZ image. The comment-drawing code in zAnZ makes the same kind of object over drawing() to record pen strokes and selection boxes. The class is a PathConsumer that gathers shapes into groups. It holds a pen and a font, registers a main stream on the image, and applies ARGB handling to fill, stroke and text colours. zsCZ says none of this, and the pen and font types, zSCZ and zCCZ, are just as unclear. I'm renaming the class to HiImageBuilder, and the pen and font types to PenCommand and FontCommand.

This is a rename only. Constructor arguments, field layout and method signatures stay the same, so every call site just needs the new type name. That covers the RLParser field and constructor call, the two recorders in zAnZ, and the static __GetARGB calls inside the class. Other references probably exist elsewhere and need a search. The real test is that the whole project builds with no remaining zsCZ references. Rendering output from parsed RL code and from comment strokes should stay identical.